The data layer for companies can't yet reach three tables the application depends on: a company's billing address, its named settings, and its ordered option lists (for example the list of job descriptions). Screens and services that need to show or edit a bill-to name and address, read or change a company setting, or keep an option list have no typed way to load, add or delete those rows. We want these tables usable through the same record model as the rest of the company data, so callers stop needing ad-hoc queries.

Right now this part of the Manager partial class holds the company-side records, ending with tblContactInformation and its SelectFirst helper. Each table is a partial class deriving from Record<T>. It carries nullable identity keys, foreign-key ints paired with navigation properties built on Get and Set, and static helpers that forward column/value pairs to First or DeleteWhere. Sibling files follow the same pattern for vendors, employees and products. The bill-to, company-setting and option-text tables have no class at all, so anything needing them has nothing to call.

I'll add three classes in this file, next to tblContactInformation, and mirror the shapes the neighbours use rather than invent a new query style. tblBillTo gets a company FK, a contact-information FK, a name, navigation properties that coerce a null Set back to 0 the way the non-nullable FKs elsewhere do, a convenience constructor, and a SelectFirst that filters by BillToId and/or fkCompanyId. tblCompanySetting has the same shape as tblEmployeeSetting: setting name and value plus a SelectParams keyed on fkCompanyId and fSettingName. It also gets a constructor and a Delete that passes all four columns to DeleteWhere, so a caller can delete by id, by company, by name, or by exact value. tblOptionText holds type, text and sort order. It gets a SelectParams on company and type, a Delete by id, and an Insert that builds the row, commits it and returns the new OptionTextId. I could have left insertion to callers calling Commit themselves, but the option-list editor probably needs the id back right away.

Edge cases. Insert reads OptionTextId.Value, so it relies on Commit filling in the identity. If it doesn't, Insert throws rather than returning garbage. For the settings Delete, I'm assuming DeleteWhere skips null values the way First does. If it doesn't, passing only a company id would match nothing, or the wrong rows, so I need to check how DeleteWhere treats nulls. The BillTo navigation setters turn a cleared reference into 0, which is consistent with the non-nullable FK columns but makes an orphaned row possible.

Whatever wraps these, such as a CompanySettings helper that the doc comment refers to, still needs a look to confirm it uses the same column names. Tests should check that an inserted option text comes back with a usable id and is returned by type and company in sort order. They should also check that SelectFirst for bill-to by company alone finds the row, and that deleting a setting by company and name removes only that setting.